The static UI helper methods use one-letter parameter names such as `m` for a MenuStrip and `t` for a TextBox. These read poorly in IntelliSense and in call sites that use named arguments. The parameters should get descriptive names, and behaviour must not change.

ScaleDownFontToContrlSize takes a MenuStrip called `m`. It cuts the font by 0.5 points while the size is above 6 and the summed item widths from ItemsWidth exceed the strip's width. ItemsWidth also takes `m`. Elsewhere, InStringKeyPressLookup takes a TextBox named `t`. Single letters tell a caller nothing about what to pass, so I am renaming them to `menu` and `box`. The loop, the 6-point floor and the 0.5 step all stay as they are. I am leaving the method name's "Contrl" misspelling alone. Fixing it would break every caller, and this change is meant to touch parameters only.

Renaming a parameter changes no signature for positional callers. It does break any call that passes `m:` or `t:` as a named argument, so I will search the project for those. The other helpers in these files probably deserve the same treatment. No new test is needed, because behaviour is identical and a clean build is enough to confirm it.